Some variable names in the CaffeinePlus editor helpers say the wrong thing about what they hold. A GUID is called a path, and C# script lists and resource path lists have misleading names. Rename them to match their contents, with no change in behaviour, so the code is easier to read and maintain.

In the loop over foundAssets, the loop variable is called path, but it is immediately passed to AssetDatabase.GUIDToAssetPath, so it holds a GUID. The real path is assetPath. That naming invites someone to use the GUID as a file path by mistake. Further down, allCscFiles holds every *.cs file under Assets found by Directory.GetFiles. The name reads like a compiler reference, so allScriptFiles describes it better. In the related utilities, hashedFiles contains no hashing; it holds project-relative resource paths. caffeineCodeEditorAssembly holds the player assembly matched by asmdefName, so I rename those to resourcePaths and caffeinePlusAssembly.

These are purely local renames. The logic, filters, the "CaffeinePlus.dll" comparison and the return values all stay as they are. The only thing to check is that every use of each local is renamed and that nothing else shadows the new names. Compiling is the real test. Existing behaviour checks, such as asmdef detection and resource listing, should pass unchanged.